When reporting a transfer item fails, the error log has to pull the source and destination paths from the progress object. Today that step does a hard cast, so an unexpected value type throws while we are handling the original exception. The log should just record both paths.

Right now the method that logs an unknown reporting exception casts transferProgress.Source and transferProgress.Destination to ITransferItemReference before reading AbsolutePath. The comment above it admits that a value of another type throws there, inside the caller's catch. So a failed cast can replace the real error we are trying to log. I probably need those properties to be typed as ITransferItemReference, or as something that exposes AbsolutePath, wherever the progress type is declared. Then the access is checked at compile time and no cast is needed. I still have to confirm that change lands in the other files.

The telemetry MergeDimensions projection has a redundant cast of its own on Dimensions, to IReadOnlyDictionary<string, object> rather than ITransferItemReference, so I'll drop it too. The stale comment about casting should go. A test should make the logging path run with a progress object and check that the error gets logged with both sensitive path properties and the original exception. Null paths probably deserve a check as well.